When a device read fails, the reader still shows its success message with the elapsed time. It also writes the received bytes to the output file and opens it, even though the read reported an error code. Users get told the transfer worked and find a file with partial or bogus data. Only a read that succeeds should produce the success message and the file. A failed read should go straight to the error reporting.

Right now the worker always calls this.Invoke to show the "received successfully" MessageBox with the duration string. It then runs the block that creates, writes and presents the file. Only after that does it look at errNum: it sleeps 100 ms, puts errNum into txtErrDeviceModel, and sends specific codes to their own handlers. The comment there even admits that the file holds whatever output contains when the read failed. The cause is the ordering. The success path never consults errNum before doing user-visible work.

The smallest fix is to guard both the message and the existing file block with errNum == WelvaNor.Error_Response.ErrNone. The file step is already a bare braced block, so the condition can sit in front of it without moving the error handling. That matters because the later errNum display and the Msb_ErrConnection path must still run in every case. I'm not moving the error checks up or returning early, because the trailing code also updates the error text box on success. The header comment, the Invoke comment and the "checked after the file step" comment all need updating. A sibling reader probably has the same pattern and needs the same guard. A test should check two cases. On a nonzero errNum there is no success dialog and no file is created or overwritten, but the error code still shows. On ErrNone the behaviour stays the same.